Two Exchange actions in this controller declare conditionalApiUserId as zero and then assign it from the delegation lookup on the next line. The throwaway default adds noise around code whose argument order is already easy to get wrong. Tidy it without changing behaviour.

In both actions, conditionalApiUserId starts at 0 and is immediately overwritten by GetDelegationRecord(userId, ArtifactEnum.Exchange). Nothing reads the 0, so it is dead. The blank line after it also pushes the lookup away from its declaration. I will declare and initialize the variable in one statement from the lookup. The lookup stays inside the same try block, so exception handling does not change. I am not touching the calls that follow. One call passes conditionalApiUserId before userId, the other passes them the other way around, and the comments warn about exactly that, so reordering them here would be a real behaviour change.

This is part of a wider cleanup that also renames fields and inlines locals elsewhere. No behaviour changes, so I need no new test. Existing tests that check which ids reach each transaction call should still pass.